The bank's credit limit can be overrun. The loan check looks only at what the team already owes, so while that total is below kreditlimit, a new loan is approved even if it pushes the total past the limit. A new loan should be granted only if the total afterwards stays within the limit.

Right now the button handler grants a loan whenever kreditlimit is strictly greater than gesamt. gesamt is the sum of the existing loan amounts, built by the list loop earlier in the same frame. The amount being requested is never part of the check, so a single large loan can take the total well past the limit. The fix is to compare the limit against gesamt plus the new loan's insgesamt, which is the amount the loan row stores. Using >= means a loan that lands exactly on the limit is still allowed, while anything above it is refused. I'll also update the comment above the check so it matches the new logic, and keep the note that the loop must run first.

The management test that takes out repeated loans has to change. One fewer loan now gets through, so the test should expect 10 rows instead of 11. The last row's Laufzeit of 54 moves to index 9, and tEinnahmenBank becomes 9 × 990000 + 10000. The "Your credit limit has already been exceeded." message should still appear for the refused loan.